Several identifiers in the application services are misspelled. The session refresh on the login service is called RefreshSection, the private retry helper is TryExcute, and the extension-config update method is UpdateExtentconfig. The misspellings show up in every 401-retry loop (feedback, upload, force update, profile, chat history, suggestions, cross-check) and in the comments that describe them. This makes the code harder to search and read, and it invites new callers to copy the typos. I want these names spelled correctly everywhere, with no change at all to retry counts, refresh behaviour or error handling.

In the feedback service, both the feedback call and the upload call run a loop. Each pass calls TryExcute with Math.Max(1, retryTimes), where retryTimes starts at _VariableConfig.MaxtimeRetry. The loop breaks when the status is not 401 or when the budget is at zero. Otherwise it decrements the budget, calls _Login.RefreshSection and rebuilds the header from a fresh credential. The other services follow the same pattern, with small differences in whether and where the budget shrinks. This is purely a naming problem. The behaviour is fine as it is and must stay exactly the same.

I'm renaming outright rather than adding correctly spelled forwarders next to the old names. TryExcute is private, so nothing outside each service depends on it. RefreshSection lives on the _Login dependency, which is probably used only inside the application layer. Keeping a deprecated alias would just leave the typo in place. The rename has to reach the declarations as well as the call sites. That means the private TryExecute in each service that defines one (at least the cross-check service has its own; whether others share a base still needs a look), the login interface, and its implementation. UpdateExtensionConfig is public, so any callers elsewhere in the project need updating too. Comments that quote the old names get corrected so they keep matching the code, and the compiler will flag any call site I miss.

A test should pin down that behaviour is unchanged. With MaxtimeRetry = 3 and a repository that keeps returning 401, the feedback call makes at most four attempts and three session refreshes. The inner retry count passed in never drops below one. A 403 or 500 still becomes an exception after the loop. A mock login service should see the refresh method invoked the expected number of times under its new name.